When vSync is turned off in the settings, the game keeps syncing to the display anyway: vSync stays at whatever it was before. Switching vSync off should actually disable it, so the chosen frame rate cap takes effect. The title-screen default-settings test should confirm that vSync is off.

In Menu, applying settings only touches QualitySettings.vSyncCount inside the `if (Settings.vSync)` branch, where it sets 1 next to choosing framerate dropdown entry 2. When vSync is false, nothing writes vSyncCount. So a vSync enabled earlier in the session, or a nonzero project default, stays in force, and Application.targetFrameRate is ignored. The fix is to assign `QualitySettings.vSyncCount = Settings.vSync ? 1 : 0` unconditionally after that branch. I don't want to add an else branch, because a single unconditional write makes the value always follow the setting. The dropdown update stays conditional.

For the test, the default-settings check in OptionsTests already pins targetFrameRate at 30 and the screen size at 1366×768. I'll add vSyncCount to that tuple and expect 0, since the defaults have vSync off. Other timing tests probably depend on frame pacing too, so some of them may need tightening once vSync is reliably off. It's also worth confirming that the path with vSync on still yields 1.